The music on/off switch in Options does not behave as a toggle. Turning music off and then on again does not bring the music back at the volume set on the music slider. The same problem is likely for SFX, shooting-star and voice. Players expect the switch to silence the sound and to restore it at whatever volume the slider shows. The switch should not change or lose that volume.

At the moment the sound manager handles a SetOption event for BGM, SFX, ShootingStar or Voice by writing e.Value straight into the stored volume. An on/off switch only sets Type and Enabled on a pooled event and leaves Value alone. So the switch hands over whatever Value an earlier event left behind, and the manager treats it as the new volume. Enabled is never looked at, which means the switch cannot actually mute anything. My plan is to have the pooled on/off event reset Value to 0. A Value of 0 then means "no volume in this event". The manager updates a stored volume only when e.Value > 0, and sets a mute flag from !e.Enabled on the live sources. A slider at zero then mutes the same way the switch does. I prefer muting to zeroing the volume because the slider's volume stays intact and a running fade is left undisturbed.

The test should pin down the BGM case end to end. First make sure the switch starts on, open the sound menu, set _bgmBar to 0.6 and call SetBGMVolume. Then a track should be playing, unmuted, at 0.15 × 0.6. Switching off should mute every bgm_ track while BGMVolume() stays 0.6. Switching back on should bring the same audible state back.